When a console session is created, the create call returns before the console host has actually started listening on its signalling port. A browser that attaches right away, as a viewer opened at once does, can miss the host and spend its one-time access token for nothing, so the session is left unusable. Creating a session should return only once the host can be reached. If the host never comes up, the create should fail clearly with a service-unavailable error and leave no half-started session behind.

Right now `CreateAsync` builds the `ConsoleSession`, stores it in `sessions[id]`, logs `console_session_created` and returns the response straight away. The host process is launched, but nothing waits for it to bind its signalling port. A client that connects at once races the host's startup and can lose its single-use token. The A26 test calls `HostRecordAsync` first, whose summary says it waits until the host "listens" and has written its record. That wait is a test crutch and not something the service guarantees.

My fix is to keep the stored session in a local and then, before logging and returning, probe the signalling port on loopback with a `TcpClient`. A bare TCP connect is enough to prove the host accepts connections, and it does not touch the websocket or use any token. The probe runs every 100 ms for at most 300 attempts, about 30 seconds, and stops early once `session.Process.HasExited`. I pass the caller's cancellation token into both the connect and the delay. If the probe fails, I remove the session from `sessions`, call `StopAsync` with "closed" and `CONSOLE_HOST_START_FAILED`, and throw a `ConsoleSessionException` with the same code and 503. That way no orphaned process or port reservation is left behind. I could have waited on the host's JSON record instead, but that only proves the host wrote a file, not that it is listening.

The test should change to match. A26 drops its `HostRecordAsync` call and attaches immediately after create, checking that the wrong token is refused and that the real token is accepted once. `HostRecordAsync`'s summary should stop promising that the host is listening. The probe connection itself is probably harmless to the host, but that is worth confirming.